Index handling in the matrix base class is wrong for non-square matrices and for the 0-based setting. When a SubMatrix is taken, the column index is checked against the row count, so valid columns get rejected and invalid ones can get through. Converting a native 1-based pair back to the configured base shifts in the wrong mode and drops the last row and column in 0-based mode. Indices should map correctly in both bases.

Both SubMatrix overloads pass I and J through S.ToFortranRowIndex, so J is converted and range-checked against RowCount instead of ColumnCount. A square matrix hides this, but on a wide matrix a legitimate column index is rejected, and on a tall one an out-of-range column can pass. I'll switch both overloads to S.ToFortranIndex(ref I, ref J), which converts the pair and checks each index against its own dimension. FromFortranIndex is also inverted. Its input is always a 1-based native pair, yet the lower bound is taken from g_index_base. In 0-based mode it returns the values unshifted and checks i < RowCount, which accepts 0 and rejects the last row and column. In 1-based mode it subtracts 1, which is the opposite of what is needed.

The fix is to treat the input as native. The lower bound becomes 1 in both modes and the upper bounds become <= RowCount and <= ColumnCount. The shift by 1 moves into the 0-based branch, and the 1-based branch returns the values as they are. Callers of FromFortranIndex may have worked around the old shift, so they still need a look. Tests should pin down a non-square SubMatrix whose J lies between RowCount and ColumnCount. They should also check FromFortranIndex in both bases on the last row and column, and check that an input of 0 is rejected.